The VB-to-XML converter finds declaration keywords, scope words and option words by plain substring search, so parts of identifiers count as keywords. For example, "Private Sub SetPublicReadOnlyProperty()" can pick up a wrong scope or option, and "Public Function SubTotal()" can be read as a Sub. Keywords should only count when they appear as whole words, so that every entry gets the right type, scope and option.

Today the loop over sourceTypeList takes the first type whose text appears anywhere on the line, using line.IndexOf(sourceType). The scope loop (stopping at the first match) and the option loop also use IndexOf. So "SubTotal" contains "Sub" and "SetPublicReadOnlyProperty" contains "Public" and "ReadOnly". Depending on the order of the lists, the function can come out typed as Sub with a wrong name, and the private sub can get scope Public or a stray option='ReadOnly'. The root cause is that nothing checks word boundaries. pos also feeds the name extraction, so a wrong type match yields a wrong name too.

I'll replace each IndexOf with a regex built from \b + keyword + \b. For the type, I keep pos as the match index, or -1 if there is no match, so the substring logic after it is unchanged. Writing manual checks of the characters before and after the match would be clumsier and would only find the first occurrence, while a regex scans on for a later whole-word hit. The keywords are plain words, so no escaping is needed. This adds a using for System.Text.RegularExpressions. The test should extend the comment-run case with "Private Sub SetPublicReadOnlyProperty()" and "Public Function SubTotal() As Integer". It should assert they come out as Sub/Private and Function/Public, with their comments attached.